Several gaps remain in the UI tests. The configuration dialog's overwrite question cannot be answered by the test harness, so the test deletes the old ini to avoid it. The login test never checks a data file that another program already holds. The clean-up test never covers a file row with no index at all. Nothing checks what the SMTP test button reports when sending fails. The tests should exercise these paths as a user meets them: overwrite confirmation, password prompt on a held file, unique indexes after clean-up, and a failure message rather than a success message for a failed test mail.

Today the configuration test deletes the data file's ini before clicking ButtonX2. It does this because the overwrite question used to come from Mono's own message box, which the TestApp answering timer cannot see. That means the overwrite branch is never tested. If the question now goes through a box the harness can answer, the deletion can go. I have to queue the click with f.BeginInvoke, the same way the booking test queues its clicks after the answering timer's tick. Otherwise the modal question would open before the answer is registered. The SQL transfer test drops its ClickOkOfMonoMessageBoxes wrapper for the same reason, so that helper is probably unused now and worth a look.

The login sequence checks a wrong password with no lock file present and then asserts that no lock file remains. The case I care about is a file that another program already holds, written as the lock file with a user, host and date. The password must still be asked and rejected. The password-wrong message must appear, OpenMode must stay Nothing, and the main form must be disposed. Because the test wrote that foreign lock itself, it cleans it up afterwards rather than asserting on it. The check that our own start leaves no lock file belongs after the viewer-only login as gast. A read-only session should not take the lock.

For the clean-up, the current test breaks a row that was created in memory, so it always has an Idx. A file row with no Idx element is not covered. With AutoIncrement active while loading, such a row is silently given a number. That number can collide with an Idx written further down the file. Form1 is being changed to turn AutoIncrement off on the Idx column while reading, so a missing index stays missing and the clean-up can find it. The test has to build the collision on purpose. I create and remove a probe article to learn the next value the table would hand out. Then I write a file with three rows: one with no Idx, one with exactly that next value for A-1, and one with the value after it that has no ArtNr and no stock.

After clean-up, A-1 must keep its index. All three rows must carry distinct long Idx values. The empty row must get its Idx as text in ArtNr and 0 as stock. A second clean-up run must report Class1.t_KeineFehlergefunden. I am renaming the test so that the index case is part of its name.

The SMTP test button on Form_Settings (buttonX10) needs a failure case. I open a TcpListener on loopback with port 0, read the port it gets, and stop it again, so nothing is listening there. I then fill in server, port, sender and recipient and click the button. The test expects exactly one message, and that message must not contain Class1.t_SettingsMailBestandswarnungTest. Checking that it does not contain the success text is more robust than matching an exception text, because that text varies by platform.

One edge case: the freed port could be taken again between stop and connect. That is unlikely enough for a test. The Form_Settings instance is disposed through using. The lock-file content is a fixed string that only needs to look foreign.